Past shipments for a vendor do not always come back newest first. The sort uses the order date as mm/dd/yyyy text, so orders from different years get out of order. When that text is loaded into the DataTable's date column, it also depends on the locale rather than being read reliably as month/day/year. Orders should be listed newest first across all years, and the dates should be parsed consistently.

The query selects CONVERT(VARCHAR(10),...,101) values under the same names as the table columns, so [DateOrdered] in ORDER BY resolves to the select-list alias. That means the sort is on mm/dd/yyyy text, and "12/01/2020" sorts above "01/15/2023". I am qualifying the column as [PastShipment].[DateOrdered]. That makes SQL Server use the real datetime column, not the alias. It leaves the selected text as it is, and the query still returns the formatted strings the rest of the code expects. Changing the CONVERT, or adding a second unconverted column, would also work. But either one changes the result shape that fills the typed DataTable, and this is the smaller fix.

On the client side, the DataTable types DateOrdered as DateTime and gets filled from text. That conversion follows the table's Locale, which by default probably follows the current culture. On a non-US machine, 03/04/2021 would read as April 3 or fail to parse. I am setting dt.Locale to en-US with user overrides turned off so month/day/year always parses. I still need to confirm that CultureInfo is imported in this file. A test should check rows from different years come back newest first. It should also check that a date like 03/04/2021 reads as March 4 when the thread culture is day-first.